In the address download code, the variable `address` holds the raw JSON string downloaded from the server, not an address. The deserialized result is the real address. That naming misleads readers. Rename the string so the raw JSON and the parsed `Business.Model.Address` are clearly told apart, with no change in behaviour.

The method builds a URI from `_appSettings.AddressesDownloadUrl` plus the hash and downloads the body as a UTF-8 string with `WebClient.DownloadStringTaskAsync`. It stores that string in `address`. When the string is not null or empty, it hands it to `JsonConvert.DeserializeObject<Business.Model.Address>` and stores the result in `deserializedAddress`. Calling the string `address` makes its later uses look like they work on a model object. I'm renaming it `addressJson`, which says what it holds and keeps `deserializedAddress` clearly the parsed one.

This belongs with a wider naming cleanup across the services and data layer. There, `customFields` over guided routes or addresses, a `routeId` parameter that is really an address id, and `Url` names for file paths all say the wrong thing. The rename is local to this block, so it covers only the declaration, the emptiness check and the deserialize call. No behaviour changes, so existing tests around address download should pass as they are, with no new test needed.